The network tests leave the main form dirty after they finish. The received data, the last frame and unit, the chosen LCD, the log list and the unsaved-data flag carry over into later tests, so results depend on test order. Each network test should leave the form as it was at start.

Right now Disconnect only calls DisconnectDevice and waits for the UI to settle. That ends the connection but leaves the form's state as the session left it. App.Data still holds what arrived, App.LastFrame and App.LastUnit still point at the last reading, the LCD is whatever the stream chose, and the list view has entries. UnsavedData is probably true too. The next test that looks at the form sees this leftover state, and a close or reset path may then stop on an unsaved-data prompt.

I'll have Disconnect restore the start state on the UI thread: a fresh Core.DataStore, null LastFrame and LastUnit, CheckLCD back to TelviZa.UI.LCD.Dummy, ResetListview, and UnsavedData set to false. Doing it in this one helper keeps every test's cleanup the same. The test that asserts the Connected/Store/Data 76/Disconnected events currently only disposes the client and stops the server in its Finally. It needs to call Disconnect as well, after the server stops, so the form is cleared even when an assertion fails.